Our value-object classes in NORMEMEX.Common.DAL mark their shared column metadata as initialized before the column-name list, lookup set and max-text-size table are built. Another thread checking that mark can then find empty or null tables. The mark should only become true once every table is fully filled.

Right now the static setup takes the lock, checks __bIsInitialized, and sets it to true first thing. Only then does it create and fill __oColumnNameArray, __oColumnNameIndex and __oMaxTextSizeIndex. The flag is probably read without the lock somewhere, and the existing comment already says a thread reading it in that window could see null lists. In that case the reader skips setup and uses tables that are half built. The lock does stop two threads from both running the setup, but it does nothing for a thread that trusts the flag and never takes the lock.

The smallest fix is to set the flag as the last statement inside the guarded block, after the final __oMaxTextSizeIndex entry such as "RefTrafficHitTypeName". The lock stays, and so does the check inside it. A stricter approach would mark the field volatile or publish through a single fully built object. For now I'm keeping the pattern these classes share and only moving the assignment. This one early assignment repeats in every generated VO, including BookingPackageVO and BookingSupplierServiceVO, so each of them needs the same move. One more thing to consider: if setup throws partway, the flag now stays false, and a later call will run setup again rather than leave broken tables behind. A test should check that once the flag reads true, the column list, the set and the size table are all non-null and hold the expected entries.